In the typed dataset's table, the column meant to be named "gysssjg" is created under the name "gyssjg", one letter short. Anything that reads or fills that column by the name "gysssjg" fails to match. The column's runtime name should be "gysssjg".

The table's column setup in Records.Entity keeps the column in the field columngysssjg, and the field name carries three s's. The DataColumn inside it, though, is built with the name "gyssjg", which has only two. Every neighbouring column, such as zjzcet and zyyhyry, uses the same string as its field suffix, so this one is clearly a typo. The typo matters because lookups by name, DataAdapter column mappings, and loading from a source whose field is "gysssjg" will all miss this column or create a new one. Accessors that go through the field reference still work, which is probably why it went unnoticed.

The fix is to correct the name string to "gysssjg". I won't rename the field to match the typo, because the field already has the intended spelling. I still need to look for any code, XSD schema or SQL that relied on the typo "gyssjg" and would break once the name changes. A test should check that the table's Columns collection contains "gysssjg" and no longer contains "gyssjg", and that filling a row from a source with a "gysssjg" field puts the decimal value into this column.